The code that loads and lists work plans uses unclear or unprofessional local names: the parsed response is called theDamnObject, the items array r, and each plan v. This makes the plan-listing logic hard to read and review. Give these locals descriptive names, and keep the behaviour exactly as it is today.

The plan lookup deserializes the response into a JObject named theDamnObject. It pulls "Items" into r and walks each token as v. It skips archived plans and reads "Name" and "id". I want to rename these to findResult, plans and plan, and also fix the existing comment that refers to r. This is purely a readability cleanup. I am not touching the known weak spots that the comments describe. A missing "Items" array still leaves plans null and throws in the foreach. Convert.ToBoolean still throws on anything other than True or False. The name-match early return stays as it is. Those are separate fixes with their own behaviour questions, and mixing them in would make this harder to review.

The same naming pass belongs in the sibling code, for example Config, WPresult, jtoken and text2 in the other helpers, and stale line-number references in comments there should become descriptive. A test should only confirm that behaviour is unchanged. Archived plans are excluded, plans without an "Archived" field are listed, and the DataTable columns stay the same. The build should still compile cleanly.